Two championship tests, the one about the event movie ending after the race hand-over and the one about pausing during the event movie, each open with the same four-step setup. That setup schedules the movie and race a few seconds ahead, joins, presses the ok button, and runs until the garage movie plays. Because it is duplicated, any adjustment has to be made twice and the copies can drift apart. Both tests should share one setup while behaving exactly as they do now.

Right now each of the two tests repeats the same opening. It calls SetSchedule(schedule, 4, 6, 8), calls Join(game) to get the Garage_3, asserts that pumpkin.SwfHost.Press("c2_ok_btn") succeeds, and then runs game.RunUntil until garage.movieObject.IsPlaying, with a 6000f limit. After that the tests go different ways: one checks the movie ending during the fade after the hand-over, the other checks pausing across the race start. I want one static helper in the test class that takes the Game and the Schedule, does those four steps in the same order and returns the garage. The two tests would then start from it.

I am not folding the using blocks for Schedule and Game.AtHome("Racer") into the helper. Each test owns its disposables, and leaving them in the test keeps the lifetimes plain. I am also not adding parameters for the schedule offsets, because both callers use the same values. The assert stays inside the helper, so a failed button press still fails the test at the same point. Other tests in the class may do a similar join and press, but I am only changing these two copies that match exactly. No new test is needed: the two existing tests should pass unchanged, and that shows the setup still behaves the same.